In the software updates UI, pages shown by setting the browser's DocumentText do not get our custom UI handler. The handler is installed before the page has finished loading. This affects the confirmation, details and main forms. The handler needs to take effect reliably once the page has loaded, so the forms behave consistently however the page is delivered.

ShowPage in ConfirmationForm has an if branch, not visible here, and an else branch that assigns strPage to oWebBrowser.DocumentText. After that, and still in the same try, it casts Document.DomDocument to ICustomDoc and calls SetUIHandler(this). Assigning DocumentText loads asynchronously, so at that moment the document is probably still the old one or not yet built. The handler gets attached to the wrong document or fails outright.

In the DocumentText case I'll subscribe to DocumentCompleted just before the assignment and return early. The new handler unsubscribes itself first, so repeated ShowPage calls don't stack subscriptions. It then runs SetUIHandler inside its own try/catch with the same logging. The other branch keeps calling SetUIHandler inline. DetailsForm and MainForm have the same code and need the same fix. A test should load a page through DocumentText and check that the handler applies once, including after several ShowPage calls in a row.